When the item detail view is refreshed or shown for another item, the additional skill rows under each Mystic category pile up. The rows from the previous display are never cleared. Each category should list only the current item's learnable additional skills, with no leftovers or duplicates.

In the detail refresh, the code loops over the four `Category{n}` objects under `MysticBase`. For each one it reads `itemData.getLearningAdditionalCategory(n)` and activates the category when the list is non-empty. The skill rows are probably instantiated as children of that category object, and nothing removes the rows created on an earlier pass. So each redisplay adds rows on top of the old ones. I need to confirm the naming in the code further down, but the created rows appear to be named with an "Additional" prefix.

The fix is to clear those children at the start of each category iteration, before the list is read. I walk the children from `childCount - 1` down to 0 and `Destroy` only those whose name starts with "Additional". That keeps the template or header children that the category still needs. The clearing has to happen even when `catlist` is empty, so stale rows don't stay under a category that ends up hidden.

`Destroy` is deferred to the end of the frame, so anything later that counts children or measures layout (such as the `maxy` calculation) could still see the old rows this frame. That needs a look. A test should open item A and then item B, and check that each category holds exactly B's skill rows.